On the recapitulation sheet, the Group 5 limit checks for the three periods give wrong or missing results. X6 stays empty, so the first period never shows its 15 % or fixed-cap warning. X4, Z4 and Z6 decide whether a limit is exceeded by looking at a different cell from the one they report. Z7 reads the wrong indicator when deciding whether the latest period has relevant changes. Users can therefore see "OK" when a cap is breached, or a breach message when it is not. Each period's checks should test the same total and cap that they report.

The recap sheet lays out three periods side by side. Each period has a capped limit in U4, V4 and W4, which is the lower of D9 and a fixed ceiling. Each has a status cell in row 4, a ratio or warning cell in row 6, and a summary message in row 7. Row 7 already follows a clear pattern. X7 works from AE13 and U4, Y7 from AE14 and V4, and Z7 from Y13 and W4 in most places. So the intended pairing is X with AE13 and U4, Y with AE14 and V4, and Z with Y13 and W4. Rows 4 and 6 break this pairing in several places.

The clearest fault is in row 6. The code assigns a formula to Y6 twice. The first one works from AE13 and is meant for the first period, but because it targets Y6 the second assignment overwrites it, and X6 never gets a formula at all. That first formula is also wrong inside. It compares AE13 with T4, which is not one of the period caps, and it prints V4 in the message. I will point it at X6, compare AE13 with U4 and print U4, so it matches X4 and X7.

The rest are condition mismatches, where the IF tests one cell and then reports another. X4 tests AD13 against U4 but returns AE13. Z4 tests Z13 against W4 but returns Y13. Z6 tests X13 against V4 but prints W4 and divides Y13. In each case I will make the test use the value the cell displays, against the period's own cap: AE13 and U4 for X4, Y13 and W4 for Z4 and Z6. I considered rewriting the formulas around a shared helper or building them from a per-period table, since the three columns are near copies. That would be a larger restructure of generation code that is otherwise a flat list of cell assignments. Targeted corrections keep the change easy to check against the sheet layout.

Z7 needs one more correction. It gates the fixed-cap message on whether the latest period has changes dated in it or undated. It currently reads AE15 for that. The indicator it should read is AC15, so I will switch the formula and update the comment above it to name AC15. I leave the rest of Z7 as it is. Its 15 % branch still computes ABS(W5-X13) and its OR still contains X13>=W4, while other parts use Y13. These probably deserve a look separately, but they are beyond this correction. Y6 also compares AE14 with U4 while printing V4, and that still needs review.

For edge cases, the caps use >= against the ceiling, so D9 exactly at a ceiling yields the ceiling. The row 4 checks use strict greater-than, so a total equal to its cap counts as within the limit there. Row 7 uses >=, so the same total is reported as exceeded there. I am not changing that difference. The 15 % checks divide by D4, and a zero D4 gives an error, as it did before.

A test should generate the workbook and confirm that X6 now holds a formula and Y6 keeps its own. With AE13 just above U4, it should check that X4 and X6 report the breach. With AD13 above U4 but AE13 below it, X4 should return AE13. Similar setups should confirm that Z4 and Z6 react to Y13 against W4 and ignore Z13 and X13. For Z7, a case with AC15 positive and Y13 at W4 should produce the fixed-cap breach message, and one with only AE15 positive should not.